The arithmetic in EditableBitmap is cluttered with explicit casts from int to float or double in places where C# already widens the value on its own: comparisons, multiplications by float literals, and divisions where one side is already floating point. The clutter makes it hard to see which casts actually matter, such as those that stop an integer division. I want these expressions tidied so that only the meaningful conversions remain. Every output must stay exactly as it is now: thumbnail sizes, reduced-resolution crops, grey-level mapping, convolution values and pixel lookups.

Throughout the class, int operands are cast to float or double even when the other operand is already floating point. Examples are `(double)width >= (double)height` in the thumbnail code, `(float)targetWidth * 3f <= (float)width` in CreateReducedResolutionBitmap, `(float)left - 12f` when placing the corner ellipses, and the eight neighbour reads in the convolution loop that cast a masked int before dividing by `16711680f`. None of these change the result. In each case the compiler already applies the same implicit widening, so the explicit cast only hides the few conversions that are doing real work.

My rule for removal is that a cast can go when the other operand of the same binary operator is already float or double, or when the operator is a comparison between two ints. For int operands, `width >= height` gives the same answer as comparing the doubles. In `thumbnailSize * ((double)height / width)`, `grey * ...`, `i * scaleX`, `y * scaleY`, `bitmap.Width * target.Width` and `channelTolerance / 360000f`, the int is promoted to the same type the explicit cast produced. Any precision loss for large ints going to float is the same whether the conversion is written out or implicit.

The casts that decide whether a division is integer or floating must stay. In `(float)height / dest.height`, `(float)width / targetWidth` and `(double)height / width` I keep the cast on the left operand, because without it both operands are int and the quotient truncates. In the grey remap, `(float)(255 - grayHistogram.Median)` also stays. Evaluation runs left to right, so `grey * (float)(...)` is float before it is divided by `grayHistogram.Maximum`. Dropping that cast would make the whole chain integer arithmetic. The cast on `grey` itself is redundant, and so are those on `Maximum`, since `255f - Maximum` is float anyway.

Some spots depend on a type I should confirm before touching them. In the loop that checks `sigma / i < 0.01f`, the change is only neutral if `sigma` is floating point, which it probably is given how it is accumulated, but I will check its declaration. If it were an int, removing `(float)i` would make that test use integer division. Likewise `left`, `top`, `right` and `bottom` in the ellipse code could be int or float, and in either case `left - 12f` is a float. The `m.Pixel` term in the long convolution sum still has a cast that does nothing. Whether I strip it as well makes no difference to the value, so I may leave that dense expression alone.

This is purely about readability. No signatures change and no callers are affected, so nothing outside this file needs to change. I am deliberately not restructuring anything else, such as hoisting `scaleX` and `scaleY` out of the per-row delegate, so that the edit stays a pure no-op in behaviour.

Tests should show that outputs are bit-for-bit unchanged. That means thumbnail dimensions for landscape, portrait and square inputs, including odd sizes where `Math.Floor` matters. For CreateReducedResolutionBitmap, it means the crop rectangle when the width or height ratio is just at and just over 3. It also means the grey remap for pixels between the median and the maximum, convolution output for a fixed kernel over a known image, and GetPixelAsColor at coordinates just inside and just outside the bounds. Comparing each against the current results protects in particular the divisions whose casts are kept.